The automatic shift generator learns poorly from past schedules. Weekly and monthly patterns are keyed to specific calendar weeks and months, so they never match the period being generated. Percentages are computed over shift counts rather than days. Consecutive-work and post-vacation patterns pair up shifts belonging to different people. Extra-pattern percentages are never filled in, and their score is on the wrong scale for its threshold. Learned rules put the same value in both the staff and user fields. Work-hour limits can still be exceeded, and the week label is wrong at year boundaries. Generation should reflect real history and respect the limits.

Right now the day-of-week analysis adds one to `totalDaysByPattern` for every staff shift and every user shift. The denominator therefore counts shifts, not days. A busy day with several matching shifts inflates it, and the resulting percentages mean nothing. I want each pattern to count a given date once, so I'll track which pattern-and-date pairs have already been counted and increment only on the first one. The weekly and monthly totals need the same treatment, keyed on the date alone, because each date falls into exactly one weekday bucket and one day-of-month bucket.

The weekly and monthly analyses are keyed on `GetWeekOfYear(shift.Day)` and on "yyyy-MM". Those keys name a single past week or month. When I later look up `weekPatternKey` or `monthPatternKey` for a date being generated, the key can never match reference data from an earlier period. The fix that fits the existing lookups is to key on something that recurs: the weekday name for weekly and the "dd" day of month for monthly. The lookup side in the user check must change the same way, or the two sides drift apart again. Day 31 occurs less often than day 1, but since the denominator counts days per key, that evens out.

`GetWeekOfYear` is still used by the work-limit period grouping. It currently combines an invariant-calendar FirstFourDayWeek/Monday week number with `date.Year`. Late December dates that belong to week 1 of the next year get mislabelled with the old year, and early January dates in week 52 or 53 have the same problem. `System.Globalization.ISOWeek` gives both the week and its owning year, so I'll use it.

The work-limit pass only removes a shift when the remaining hours, after taking that shift away, are still at or above the limit. So the shift that pushes someone over the limit is kept, and the limit is breached. I'll remove whenever the running total exceeds the limit. Shifts with no assigned staff shouldn't take part in a per-staff hours check, so I'll filter out `Staff == null` before grouping. How `staffId` handled those shifts before probably needs a look.

The consecutive-work and post-vacation analyses sort every shift by date and compare neighbours, so they "detect" runs made of two different people. Sorting by person and then by date, and requiring the same person on both sides of the comparison, fixes that. Those additional patterns also never get a `Percentage`, so I'll compute it after analysis as count over that person's total shifts. The person is taken from the key by splitting with a limit, which leaves names that contain underscores intact, and it is looked up in a map keyed the same way (full name, StaffID, or "unknown"). The extra-pattern score sums 0–100 percentages but is compared against 0.7, so I'll divide the sum by 100. Rule creation assigns `parts[2]` to both `StaffId` and `UserId`. Staff keys carry a StaffID, which is a GUID, and user keys carry a name, so `Guid.TryParse` tells them apart.

Tests should check several things. A weekday pattern built from one year must match a date in another year. The week label for late December must carry the ISO year. Percentages must stay at or below 100 when a day has several shifts. No staff member may exceed the daily, weekly, or monthly limit after the pass. Consecutive-work counts must ignore adjacent shifts that belong to different people. A learned rule must fill only one of `StaffId` and `UserId`.